The async database connection lacks three things: bulk insert-or-replace, raw non-query SQL with parameters, and running several steps as one transaction. Callers moving to the async connection need all three. Without them they fall back to the synchronous connection or lose atomicity.

Today the wrapper exposes single-object helpers such as InsertOrReplaceAsync and DeleteAsync. Each one hands a lambda over the connection to RunAsync. Callers (for example the view models now moving to GetAsyncConnection(false)) also need a bulk insert-or-replace, a parameterised ExecuteNonQuery, and a transactional block like the inbox lookup plus ATRIB reset. So I'll add matching wrappers in the same RunAsync style. The transaction wrapper calls the connection's RunInTransaction with the caller's action and returns 0, so it fits RunAsync's int-returning shape. I could let callers open and commit a transaction across separate RunAsync calls, but then the steps probably wouldn't share one lock, and other work could interleave.

Edge case: rollback only happens if the action throws. An action that catches its own exceptions, as the inbox code does to log failures, commits whatever already ran. Tests should check three things: a throwing action leaves no rows behind, InsertOrReplaceAllAsync returns the affected count, and ExecuteNonQueryAsync binds its args.